The generic array Sort extension that takes a direction flag behaves unclearly. Its comparison goes through BufferSorted's IComparable casts, and its order depends on culture. Callers sorting strings need an ordinal, culture-independent sort with a clear ascending/descending parameter, so results are reproducible across machines.

Today Sort<T>(this T[] Array, bool Descending) clones the array and calls System.Array.Sort with a lambda. The lambda casts each element to IComparable and hands the pair to BufferSorted<T>.Compare, with the operands swapped when Descending is set. For strings that means whatever comparison IComparable provides, which is culture-sensitive. For types that are not IComparable the cast yields null, and how BufferSorted handles that probably still needs a look. I'm narrowing the method to string[] and using StringComparer.Ordinal, so the order is deterministic. I'm also flipping the flag to Ascending, sorting once and then reversing when it is false, instead of keeping two comparator branches.

Renaming and inverting the flag silently changes meaning for existing callers that pass true for descending, and non-string callers will no longer compile. Since no other file changes alongside this, I should check whether any call sites exist. Reversing after the sort keeps equal strings adjacent, and with ordinal comparison equal strings are identical anyway. Nulls in the array are ordered by StringComparer.Ordinal, which puts them first when ascending. Tests should pin down ordinal case ordering ("B" before "a"), descending as the exact reverse, and that the input array stays unmodified.